The chloride visualisation in this input-set control is wrong in three ways. The concentration chart plots values that have been put through the unit conversion twice, so they are wrong whenever a conversion (units or percent-Cl) applies. The colour scale behind the cross-section is normalised against a converted maximum. Concentrations above that maximum can push colour components out of range and break drawing. The cover-depth ring also appears twice as large as it should. The chart values, colour shading and cover ring should match the selected units and the real geometry, and drawing should not fail at high concentrations.

In the drawing code, each depth layer's concentration from animation_Values goes through unitriffle.convertFromPercentCl with metricSelected and ClpercentSelected. The result is divided by colordefiner, which is also computed by calling convertFromPercentCl on maxConc. The chart routine does the same thing twice over: it converts animation_Values[depthlevel] into intermediateClValue and then converts that result again into clValueTotal before plotting. The plotted value therefore gets the conversion factor applied twice. I will plot intermediateClValue as it is. I am treating maxConc as the reference to normalise against and dividing by it directly, in both places where colordefiner is set. It is probably already in the display scale. I need to confirm that assumption by checking where maxConc is assigned.

Once colordefiner is the raw maximum, a layer whose converted value exceeds it gives coloringR or coloringB above 125. Color.FromArgb is built from 125 - coloringR and 125 - coloringB, so a negative component would throw. The existing guard only handles green, setting it to 130 when it passes 125. I will clamp coloringR and coloringB to 125, both for the first circle and inside the per-layer loop. That keeps the subtraction at zero or above. I will leave the green handling as it is. Low values are not a problem here, because the computed components cannot go negative for non-negative concentrations. A negative concentration would still be out of range and is not handled by this change.

The cover-depth marker's size comes from coverDepth / TotalDepth / 1000 * (Height - 40). That scales the cover against the full drawing height, but the marker is probably drawn as a radius around the centre. So I am halving it. The white outline radius, coloring2, is derived from coloring and follows automatically. The TotalDepth > 0 guard stays in place.

A test should do four things. First, with a non-trivial metric or percent-Cl selection, check that the chart point equals a single convertFromPercentCl of the stored value. Second, render layers whose values exceed maxConc and check that no exception is thrown and that red and blue reach zero. Third, with a zero concentration, check that the base colour is unchanged. Fourth, check that the cover ring's radius is half its previous value for a fixed cover depth, total depth and Height.